Clean Install Base needs two fixes.

First, it should treat a manifest entry as listed whether the path uses "\" or "/". Files named with forward slashes must stay on disk and must not be counted in the summary.

Second, in the removal prompt, double-clicking a file's line should keep that file. It should do so without raising an error, and the log must not report that file as deleted.

The manifest and site_wrapup.sql must still be preserved. The summary must still count only the files actually deleted. The test for this menu item should cover all of this.

The current test, InstallBaseCleanRemovesWhatTheManifestDoesNotList, builds a small install tree and a manifest whose entries all use backslashes. It runs Tools|Clean Install Base while AnswerDialogs clicks OK on every dialog. It then checks what survived and that the log says "2 files deleted". That covers the plain path only. Manifest entries written with "/" are never exercised. The one user interaction frmRemoveFile offers beyond OK, double-clicking a line to keep it, is not exercised either. Either could be broken without the test noticing.

For the separators, I add sfpms/docs/notes.txt both on disk and in the manifest, spelled with forward slashes. If the clean compares only backslash forms, notes.txt would probably show up as unlisted and be removed or counted. So I assert that it still exists, and I leave the expected summary at "2 files deleted". The two deletions stay sfpms/old.dll and the v1 publish file. If the count stays the same, that also proves notes.txt was not counted.

The double-click needs the dialog helper to do more than press OK. I give AnswerDialogs an optional callback that is handed each dialog before its OK is clicked. I also make it return a disposable that cancels the watcher, since disposing the token source would not stop it. That helper change belongs in the test support class. In the callback I act only on frmRemoveFile, and only the first time, which the kept variable guards. I find LstFile through TestSite.Ctl, select the last item and record its text.

ListBox has no public way to simulate a double-click, so I invoke Control.OnDoubleClick through reflection. That raises the DoubleClick event the form presumably handles.

One edge case is that the callback runs on the UI thread through BeginInvoke. An exception thrown by the form's handler would escape there rather than fail the test. So I catch it into keepError and assert that it is Nothing on the test thread. Reflection wraps the handler's failure in a TargetInvocationException, which still shows up as a non-null keepError.

The choice of line matters. I pick the last line because files are listed before subfolders, so that line should be sfpms/_ref/kept.dll. I assert that kept ends with "kept.dll", so a change in list order shows up as a clear failure rather than a confusing one. That file is also protected by the "/_" rule, so its existence alone proves nothing about the double-click. What the test pins down is that the double-click raises no error and that the log holds no "Deleted file" line for that entry. The existing check that the file remains stays in place.

Everything else stays as it is. The manifest's backdated write time still avoids the start-up clean. site_wrapup.sql and pullupdate/manifest.xml must still exist, and the publish folder's _v file is still kept. I read the log once into a variable and reuse it for both the count and the absence checks.